The Elevapp page in RenbeRex.GaltaZa.BL.Pages.Elevapp still imports namespaces it no longer uses: MVVM.Pages, Pages.PageAction and Pages.Services. It also keeps an alias that maps Point to the model type. These leftovers may refer to namespaces that are no longer available, and they clutter the file. The page should import only what it uses, so it compiles cleanly alongside the other Elevamobile pages being tidied.

Right now this file pulls in RenbeRex.GaltaZa.MVVM.Pages, RenbeRex.GaltaZa.Pages.PageAction and RenbeRex.GaltaZa.Pages.Services. It also declares Point as an alias for RenbeRex.GaltaZa.Model.Point. As far as I can tell, none of them is still needed. They look like leftovers from older page and service wiring. Sibling pages are getting the same cleanup, for example dropping BL.Services, BL.Pages.Chiamata and the Data.* imports. Where that cleanup leaves two same-named types in scope, those pages add targeted aliases such as Impianto, ChiamataDetail or Risorsa.

My plan is to delete these lines, not add shims to keep them resolving. The Point alias needs a closer look. RenbeRex.GaltaZa.Model is still imported, so if the alias only existed to avoid a clash with another Point, that clash probably disappears once the extra namespaces are gone. Xamarin.Forms is still imported and has its own Point, though, so I need to check that no remaining reference to Point becomes ambiguous. There is no runtime behaviour to test here. The check is that this file and its sibling pages compile without unresolved or ambiguous type names.